The 7200-second command timeout is written out as a literal all over the database layer. That covers repository Create/Update calls, the Query overloads and every Execute default. Changing it means hunting down each copy, and the copies can drift apart. I want one shared place that defines the default timeout, and every caller should use it.

In this repository, Update and Create pass the literal 7200 to the command's Execute. The same number appears in the Query extension overloads, in several Execute signatures in the command classes and interfaces, and in a Dbo repository's Create call. Nothing ties these copies together, so the number has to be changed in many places, and any one of them can be missed. I'll put the value in a single named constant on Sql and call it Sql.DefaultTimeout. The constant must be a compile-time const, not a static readonly field or a config setting, because it is also used as the default value of optional parameters, and C# only accepts compile-time constants there.

The value stays 7200, so behaviour should not change. Callers compiled against the old default still have 7200 baked in, which matches anyway. I also need to replace every other 7200 in the database layer, in files beyond this one. Some comments still mention 7200 and should probably be reworded to refer to the default. A test can assert that Sql.DefaultTimeout equals 7200, and that Execute called with no timeout argument passes that value through.